The Thrift conversion layer of the sync service no longer builds against the current client types. Several client classes it converts to and from, including the transfer item, transfer information, include-path message and file-lock event args, now live in Dordalor.Client.Service. Some enum members it names have been renamed. Because of that, short names like TransferItem or Policy no longer clearly mean the generated Thrift type. The converter should compile again and map each message to the correct client type, without changing what goes over the wire or the defaults the receiving side sees.

Right now ThriftTypeConverter converts against Sync.TransferItem, Sync.TransferInformation, Events.FileLockEventArgs, Events.FileLockRequestEventArgs and Client.Exclude.IncludePathMessage. Those client types now sit in Dordalor.Client.Service, so every one of those signatures and constructor calls points at the wrong place. The converter also uses enum members that have since been renamed. PolicyReaction.Ignore is now Allow, MetadataStreamingPolicy.Enabled is now LoadAllDynamically, and TransferHttpProtocolVersion's Legacy and Normal are now v1_0 and v1_1. I mean to follow the new names, not keep old aliases around.

The less obvious problem is name lookup. The converter lives in Dordalor.Client.Service.Thrift. C# searches the enclosing namespaces, including Dordalor.Client.Service, before it looks at using directives at the top of the file. So once the client's TransferItem, FileLockEventArgs, FileLockRequestEventArgs and IncludePathMessage exist in Service, an unqualified TransferItem stops meaning the generated type. The existing file-level alias for TransferItem can't win that contest. I'll put aliases for those four generated types inside the namespace block, with a short comment saying why they are there. The same shadowing explains why the bare "Events." prefix has to become "Client.Events." for CancelExitResult, CancelExitReason, SystemSettingsChangedEventArgs and ClientStartedMessage. The bare form probably no longer lands on Dordalor.Client.Events from inside Service.Thrift.

For the client side I'll write "Service.X" and "Client.Service.X", not fully qualified names everywhere. That matches the existing "Sync." and "Rest." style in the file. I'll also add file-level aliases for the many Rest, DAS, WOPI, Cache and generated enums and policy types the converter passes through EnumConverter. These are AccountStatus, the bandwidth and silent-onboard policies, WopiFileLockCase, FileLockTriggeringAction, OriginalPermission and the others, and each alias pins down which same-named type is meant. I'll drop the XPLAT and XPLAT.Native usings. They probably only add more candidate names to an already crowded lookup, but I still need to check that nothing left in the file needs them.

Behavior has to stay the same apart from the renames. ToClientSyncPointPolicySettings still builds three separate PolicyRestriction objects, now with Allow for Restricted, Unrestricted and Unclassified, so two results never share an instance. ToThriftStorageEndpoint still sends 1 for v1_0 and 1.1 for any other version. ToClientStorageEndpoint still maps exactly 1 back to v1_0 and anything else, such as 1.1 or 2, to v1_1. ToClientPolicy keeps filling the values the message doesn't carry with fixed defaults, now LoadAllDynamically for metadata streaming. I'll update the doc comments so they name the new members.

The same shadowing hits the other Thrift files in this namespace. ThriftSyncService needs inner aliases for the generated BrowseSyncpointDetails, InUseState, LocalStorageSpaceInfo, Policy, Quota and TransferInformation, and it should refer to Generated.SyncService explicitly. ThriftSyncClient needs its Quota alias moved inside the namespace. It also needs its exception aliases pointed at the relocated SyncPointNotFoundException, ConcurrencyException and InvalidPathException, and the status defaults updated to the renamed True members. Its rethrow of an invalid storage-endpoint token needs a constructor that takes a message string. I'll add that to InvalidStorageEndpointToken.

Tests should pin down the round trips. A TransferItem should go to Thrift and back with path, size, transferred bytes and sync point id all intact. A storage endpoint with v1_0 should come back as v1_0, and one with v1_1 as v1_1, and an incoming value of 2 should map to v1_1. The default policy settings should give Allow on all three classifications for all three restrictions, with distinct instances on each call. ToClientPolicy should give LoadAllDynamically. The file-lock, include-path, CancelExitResult and ClientStartedMessage conversions should produce the Service and Client.Events types, not the generated ones.